UI effects interfere with each other. When two effects are open at once, each effect camera also picks up the other effect. An effect added to a hidden object still starts rendering once its material finishes loading. Separately, CloseAll with an excludes list never runs its callback when the first tracked panel is excluded, so callers wait forever. Effects should render in isolation, hidden objects should render nothing, and CloseAll should always run its callback. The UIManager panel test should cover all three.

Today every effect camera is parented under the GameManager and put on the same layer. Nothing places the cameras apart, so two effects probably share one spot and each camera renders both. The material load callback calls StartRender unconditionally, even if the object was disabled or destroyed during the load. In CloseAll the loop walks backwards and attaches the callback only when i == 0. If _uiList[0] is in excludes, that branch is skipped and the callback is lost.

The fix spaces cameras 100 units apart by free slot and frees the slot in ClearEffect. I prefer this to a layer per effect because the layer range is small. StartRender gets a guard on isActiveAndEnabled, and AddEffect's load callback returns early if the effect is gone. CloseAll looks for the lowest index that is not excluded, attaches the callback there, and runs the callback at once when everything is excluded. Related fixes go with it: DestroyMediator checks the stage list by the combined key, and the text substring no longer drops a character.

In the existing panel test I add effects to the panel and to its title. Effects probably load only once versions are loaded, so I set VersionManager's isVersionLoaded through reflection and restore it afterwards. The test projects the second camera's child through the first camera and asserts it falls outside the target texture's width. It then removes the title effect, deactivates the title, adds the effect again, and asserts that only one camera is left. Finally it calls CloseAll with name excluded and a counting callback, and asserts that the counter reaches 2.